SNS message attributes built through our attribute collection come out wrong in some cases. On machines with a non-English culture, numeric attributes and numeric lists can be written with a comma as the decimal separator, which SNS and subscribers won't read as numbers. Boolean lists are written as "True"/"False" instead of JSON-style lowercase, and an empty string list becomes an array holding one empty string. Attribute values should always be formatted the same way whatever the host culture is, with empty lists showing up as empty arrays, so filter policies and consumers behave predictably.

The collection builds each MessageAttributeValue from a string. The three scalar overloads that set DataType to "Number" call the value's parameterless ToString(), and the float and int list overloads pass the raw array to string.Join, which also formats each element with the current culture. On a culture like German a float such as 1.5 becomes "1,5". In the list case that comma also collides with the ", " separator, so the array text can no longer be parsed. Even integers are not fully safe, since some cultures use a different negative sign. The fix is to format every numeric value with CultureInfo.InvariantCulture, both in the scalar overloads and per element in the lists.

For the lists I convert each element to a string first, using ConvertAll with an explicit invariant ToString, and then join the strings. I don't want to change the thread culture or wrap the calls in a culture scope. That would hide the dependency and could leak into callers. Formatting explicitly at each point is local and obvious to the reader.

The bool list has a separate problem. bool.ToString() yields "True" and "False", and the rest of the value is shaped like a JSON array, so consumers will probably expect lowercase literals. Culture plays no part here. Mapping each element to "true" or "false" directly is clearer than lowercasing the framework output.

The string list builds its text by wrapping the join in a leading [" and a trailing "]. With zero elements that gives [""], a one-element array containing an empty string, so an empty list needs to produce [] explicitly. The numeric and bool lists already yield [] when empty because nothing sits between the brackets, so they need no special case. I am not adding quote escaping for strings that contain quotes. That is a separate concern and would need its own look.

Tests should run under a culture with a comma decimal separator, such as de-DE. They should check that a scalar float or double attribute renders with a dot, that a float list renders as a dot-separated, comma-delimited array, that a bool list renders as [true, false], and that an empty string list renders as []. A non-empty string list should keep its existing quoted format.